Several callers name message severity levels that this enum does not have: an informational confirmation, a noise level below the safe value, an in-situ connection-lost alert, and an inline notice about changing a program's type. Those callers cannot build until the enum accepts these names with the intended meaning.

The enum already has Info, Success and ErrorBold = 8, and it already keeps Information as another name for Info. Most of the missing names mean something the enum already expresses. The pediatric confirmation, the detect button and the program configuration banner are informational. The noise indicators' "below the safe value" state (Normal, Good, OK) is a success, with Warning or Error above it. So I make these aliases of the existing members rather than new values. That way any code that maps a severity to a style or icon treats them exactly like Info or Success, and nothing downstream has to learn new numbers.

The connection-lost alert is different. It does not fit an existing level, so it gets its own value, 9, just past ErrorBold. The code that turns severities into visuals probably needs a look so that 9 is not silently sent to a default branch. Aliases also make ToString and switch labels ambiguous, so no caller should switch on both an alias and its target. A test should pin Informational and Notice to Info, Normal, Good and OK to Success, and Alert to 9, distinct from every other member.